Copying a collection row in the sap08 cash-management screen fails on the DIFFER_CANCEL_TAG field: the code uses a typed property accessor that the row types apparently no longer expose. The field should be copied like its neighbours, so the screen builds and the value carries over.

When building drTemp from drCurrentRow, the code copies almost every column by name through the DataRow indexer, such as COLLECTER, CURRENCY_CD and DESCRIPTION. DIFFER_CANCEL_TAG is one exception: it goes through a strongly typed property on both rows. That property probably no longer exists on the typed row classes, or is unreliable there. A typed getter on a DBNull column would also throw StrongTypingException instead of passing the null along. Switching to the string indexer fixes the build and handles nulls the same way as the surrounding columns. EXCHANGE_RATE still uses its typed setter, and I leave it as it is.

The same pattern appears in the hx and u8 screens and in the print-row builders, so I change all of those together. In the hx copies that check row["DIFFER_CANCEL_TAG"] against DBNull first, the guard stays. A test should copy one row where the tag is set and one where it is null, and check that the target row matches the source in both cases.